When the Apple sign-up screen is pushed, the navigation service logs "Push to MainPage the CreateAccountFacebookScreen", so the logs claim the Facebook flow ran. That misleads anyone tracing a sign-up problem, and the Apple push should log its own screen name. The launch-option keys ("open", "network", "openUrl") are also typed as bare strings where the root screen is chosen, so they can drift from wherever the options are produced. Please fix the log, keep those keys defined in one shared place, and tidy the unclear names and unused variables nearby. Navigation behaviour must not change.

Right now `ShowRootScreen` reads three launch options with literal keys: "open" for the action, "network" for a manual-posts network Guid, and "openUrl" for a start URL. It then picks a root screen. A manual-posts request with a parsable Guid builds a navigation stack with `ManualPostsScreen` on top. Otherwise a signed-out user gets the intro screen. Everyone else reaches `ShowMainScreen`, with the URL used only if `Uri.TryCreate` accepts it as absolute. The flag that tracks whether a root was already shown is just called `result`, which says nothing about what it guards.

The visible bug is in the Apple sign-up push. Its log line was copied from the Facebook method and never updated, so it reads "CreateAccountFacebookScreen" while it pushes `CreateAccountAppleScreen`. I'll change the text to name the Apple screen. Apart from the unused `navPage` capture covered below, nothing else in that method needs to change.

For the keys, the literals in `ShowRootScreen` have to match whatever code builds the launch options dictionary. A typo on either side fails quietly, because `TryGetValue` just leaves the value null and the user falls through to the main screen. I'd rather define the keys once as constants on `App` and read through them here. I'm putting them on `App` rather than as private constants in this service because the producers, probably platform launch handling, need the same names. Keeping them local would only move the duplication. The constants need to be declared in `App` with exactly the current string values: "open", "network", "openUrl". Otherwise any existing launch that passes these options stops routing. The places that build the dictionary should probably switch to the constants too, but I still need to find them and check.

While I'm here I'll rename `result` to `rootScreenShown`, `rootpages` in `FindShownPages` to `childMatches`, and `p` in `ShowMainScreen` to `mainPage`. I'll update the comment that mentions `result` so it doesn't point at a name that no longer exists. The push methods for login, price disclosure, and the three create-account screens all use `MainPage is NavigationPage navPage`, but they never use `navPage`; they push through `CurrentPage.Navigation`. The capture only adds unused-variable noise, so each becomes a plain type test. The check itself stays, so a non-navigation root is still logged and refused.

The edge cases have to behave as before. A null `launchOptions` still leaves all three values null through the null-conditional calls. A missing or unparsable network value still leaves `rootScreenShown` false and falls through to the main screen. A relative or malformed URL still yields a null URI and the default start page. Since the constants keep the same strings, the precedence order is unchanged: manual posts with a valid Guid wins even when signed out, then intro for signed-out users, then main.

Tests should pin the routing. With the open action set to the manual-posts key and a valid Guid in the network key, `CurrentPage` should be a navigation page with `ManualPostsScreen` pushed on it, for both signed-in and signed-out users. An invalid Guid should land on the main screen. A signed-out user with no options should get the intro. These tests should build the options through the `App` constants and also once with the literal strings, so a later change to a constant's value is caught. If logging can be observed in tests, the Apple push should be asserted to log the Apple screen's name.